The client bill report fills only the account code from each bill row. The account name, broker code and settlement number that the bill groups and matches on stay empty. As a result the exported PDF leaves out broker details such as the broker code. These fields need to come through so the bill renders correctly.

Right now the projection over vDataTable.Rows builds each GetClientBill with only ACCCODE, and the comment says so outright. Every other property the report relies on is left at its default. The bill groups by account and settlement and matches on broker, so an empty ACCNAME, an empty BROKERCODE and a zero NSETTLEMENT probably collapse the grouping and keep the broker from showing. I'll map ACCNAME, BROKERCODE and NSETTLEMENT from the same row. I'll use Convert.ToString for the text columns, which matches how ACCCODE is already read, and Convert.ToInt64 for the settlement. I'll also update the comment.

There is an edge case. Convert.ToInt64 throws on DBNull or on text that isn't a number, so a bill row with no settlement would fail. It's still worth checking whether the query can return nulls there. The test fixture that builds the ClientBill table needs the three new columns, with the settlement given as a numeric string. The test should assert that the broker code, for example NSEFO01, appears in the exported PDF.